The loudness meter's loudness range figure is wrong. A programme with one passage played 15 LU quieter than another should read about 15 LU, but the meter doesn't give that. The range should follow EBU Tech 3342, so it can be compared with other meters and used to judge dynamics.

Right now UpdateIntegrated computes LoudnessRange from the same list of gated 400 ms blocks that it uses for integrated loudness. It sorts those blocks and takes the 10th and 95th percentiles. That is not the Tech 3342 method. The standard builds the range from short-term (3 s) values, applies the −70 LUFS absolute gate, then a relative gate 20 LU below their mean, and only then takes the percentiles. So the number drifts from what other meters report. I'll store each short-term mean-square that passes the absolute gate in a bounded queue capped at MaxShortTermValues, and run UpdateIntegrated each time one arrives. The relative gate works out to the mean divided by 100. The percentile and dB-difference maths stay as they are. Reset also has to clear the new queue.

For the test, I'll feed 30 s of a sine, then 30 s of the same sine 15 dB lower, in 4800-sample chunks. The quiet part is still above the relative gate, so LRA should land between 14 and 16.